Marshalling the interactive structure fails, or its layout comes out wrong, because the ClientType char array field is declared as a string-style fixed field and not as a fixed-size array. It should marshal as a five-element array, the same way the neighbouring char array fields do, so the native layout lines up.

ClientType is declared as a char[] but carries MarshalAs ByValTStr with SizeConst 5. ByValTStr only applies to string fields, so the marshaller probably either rejects the type when the layout is computed or does not treat the field as the five inline bytes the layout expects at that point. Every other char[] field around it, such as entity_status with size 1 and GlobalEntityId with size 12, uses ByValArray. The direct fix is to switch ClientType to ByValArray and keep SizeConst at 5. I am keeping the field as char[] and not turning it into a string, because changing its type would break callers that index into the array. I also need to rewrite the doc comment, since it currently describes the ByValTStr mismatch.

One assumption still needs checking. The comment says five bytes, but a char[] marshals one byte per element only if the struct uses an ANSI CharSet. I need to confirm the StructLayout declaration on the struct. A test should marshal the struct without exceptions and check that Marshal.SizeOf and Marshal.OffsetOf for GlobalEntityId come out as expected. It should also round-trip a five-character ClientType through PtrToStructure.